Call times are written as text with a 12-hour clock and no AM/PM marker, so a 14:05:00 call and a 02:05:00 call look identical. Every place that formats a time of day should use the 24-hour clock so stored and logged times stay distinguishable.

Across the forms, times are rendered with ToString("hh:mm:ss"). In .NET, "hh" is the 12-hour hour, and the pattern carries no "tt" designator, so afternoon readings collapse onto morning ones. The fix is the "HH" specifier. It keeps the value at eight characters, so it still fits the NVarChar 8 parameters. Adding "tt" instead would lengthen the string past that slot and would depend on the culture. In this spot, vstrStrTimeToInsert is built from ptime twice, before @tm and before @InctmIni. Both parameters receive pdate as a DateTime, though, so the string does not reach them. I change it anyway so nothing else that reads that variable sees 12-hour text, and I still need to check where it is used.

The same pattern appears in frmCMS, the status update and the recording inserts, and they should all change together so the columns agree. The comments that describe the 12-hour behaviour need rewording. A test should format 15:45:10 and expect "15:45:10", not "03:45:10". It should also check midnight, which should give "00:…" rather than "12:…".